The OssCommon tests have no coverage of how a Price derives its totals from its tax lines. Nothing checks that the tax amount is the sum of the individual taxes, or that the tax percentage is an average of their rates that comes out empty when one tax line carries no rate. We want a focused test of that behaviour, so that a regression in price tax computation gets caught. The existing quantity test should also cover only quantities.

The current test QuantitiesAddAcrossUnitsAndMoneyRangesKeepTheirBounds checks two unrelated things. It tests quantity addition across hour and minute units, and it also checks that a MoneyRange built from 10, 20 and "EUR" reports those same bounds and currency. That range check only echoes constructor arguments, and its name hides which part failed. I will trim the test back to quantities and rename it QuantitiesAddAcrossUnits. In the freed space I will add a test for Price from TorvoZo.Common.Financial, which needs that namespace plus System.Collections.Generic for the tax list. Whether the range assertions are worth keeping anywhere else still needs a look.

The new test builds two TaxDetail entries in EUR: VAT at 1.00 with rate 10, and City at 0.50 with rate 5. The Price should report a TaxAmount of 1.50 EUR and a TaxPercentage of 7.5. That value is the plain mean of the two rates, and it differs from the amount-weighted mean of about 8.33, even though each tax is its rate applied to the same 10.00 net. So the test pins that a percentage comes from the rates and also tells the two averaging methods apart. The edge case is a tax with no rate. I append one using the two-argument TaxDetail constructor, which probably leaves the rate null, and build a fresh Price from the list. TaxPercentage should then be null rather than an average of only the known rates. Building a new Price also avoids depending on whether Price copies or reads the list it is given.